Every device generator stores its name and comment in fixed-width fields of its binary file block. The width is written as a bare 32 in three places per device: when ReadBlock reads it, when WriteBlock writes it, and when the properties string is cut down during parsing. The same literal is repeated across the Filled, Pattern and Gradient generators. Nothing ties these places together. Changing one width and missing another would silently misalign the block or truncate text inconsistently. The width should be stated once and used everywhere so the places cannot drift apart.

In this device, ReadBlock reads m_zDeviceName and m_zDeviceComment with Binary.ReadString(binaryReader, 32). WriteBlock writes them with Binary.WriteString(..., 32). The text parser cuts each value with Substring(0, Math.Min(32, length)). The comment next to ReadBlock explains why the numbers must agree: the block is read field by field, so a width mismatch shifts every later field and breaks the end fields check. The same pattern repeats in the other Filled, Pattern and Gradient devices. That makes about six occurrences of 32 per file, with nothing in the code linking them.

I want two named widths, DEVICE_NAME_LENGTH and DEVICE_COMMENT_LENGTH, rather than one shared constant. Name and comment are separate fields. They only happen to have the same width today, and the parse-time truncation for each should follow its own field's width. Both stay at 32, so the on-disk format and the parse behaviour do not change. I'll define them once where every generator device can see them, probably in a shared base or common class. I still need to check where the devices get their other shared members before I decide. Each file then swaps its literals for these names. The explanatory comments that mention "32" can stay for now, since the value is unchanged.

Other devices besides these are edited the same way, and I should search for any remaining ReadString or WriteString calls with 32 that I might miss. For tests, I want to pin down a round trip for each device. WriteBlock followed by ReadBlock should reproduce the name and comment. A name longer than 32 characters passed through the properties string should come back as its first 32 characters. Existing saved files must still load without a size or end-field failure.